The ad-placement code in AdfuriAd has a misspelled local variable, `pixcelSize`, in the method that places a custom-size ad over a game object. The name should read correctly so the code is easier to read and search. The ad's position and size must not change.

The method turns the object's position into screen coordinates and flips y to a top-left origin. It takes the ad's base size from GetAdSize(adType) and stores it in a local named `pixcelSize`. It then scales that size by the density from AdfurikunUtility to get the pixel size, and shifts the origin left and up by half of it so the ad is centred on the object. The misspelling has no effect on behaviour, but it looks like a different concept and is hard to find by search. It also clashes with the comment just above, which talks about pixel sizes.

I'm renaming it to `pixelSize`. The variable is local, so the only edits are its declaration and the four uses in the pos and size expressions, and nothing outside the method depends on the name. The arithmetic and the addCustomSizeAd arguments stay exactly as they are. The same naming clean-up is happening in other scripts, and this file stays consistent with them. No new test is needed. A compile check, plus a look that a banner still lands centred at the same coordinates, is enough.